There is no end-to-end check today that a player who has finished the first park, won level 20 and has enough leaves can use the gate task on the map to open the gate and move into the second area. Add a test that starts from a save in exactly that state, confirms the gate task is offered on the map, and confirms that completing it makes level 21 the playable next level. This guards the key step from the first area into the second.

The test class already builds sessions from JSON save strings, such as the one with currentLevel 2 and giraffe_stage1 set, and drives them with the start and run helpers and session.Show(). No save yet represents the point where the first park is complete. I need a new save where progress for area 1 is 20, maxLevel is 20, currentLevel is 21, level 20 is won with 3 stars, the quest park1_giraffe is in state 3, all three giraffe parkStep flags are true, and leaves are 30. I expect 30 to be enough to pay for the gate task, but I still need to check the gate's real cost in the game data so the test does not fail on a shortage.

The flow to script: tap PlayButton, let about 300 frames pass, tap ToggleMapButton, let 100 frames pass, then assert that Show() contains "Description: Open the gate". Tapping UpgradeButton and running 600 frames should finish the gate animation. After that the map text should read "map: levels 21-21, playable: 21", which pins down that the second area is both shown and playable and not just unlocked internally. The frame counts are guesses at animation length and may need tuning. The test ends with "quit" so the session shuts down cleanly, the same way the other tests in the class do.